Calling ChangeCamera or RestoreCamera currently has no visible effect. Each one stores a target size and target limits and starts a move timer, but the camera never takes on those values. Scripts that ask for a camera change get nothing. The camera's orthographic size and its left, right, up and down limits should move smoothly to the requested values and arrive there once timeToObj seconds have passed.

Today ChangeCamera writes the requested values into tempCamLimitLeft, tempCamLimitRight, tempCamLimitUp, tempCamLimitDown and tempCamSize. It probably also sets moveTime, moveLife and isMoving, but that still needs a check. Its own summary says the class never reads these values back. RestoreCamera queues the values saved in Start the same way, so it is equally inert. I plan to do the work in Update, at the very top and before the `if(!target) return`, so the camera still animates while nothing is being followed. Each frame I add deltaTime to moveLife. Then I lerp the four limits and Camera.main.orthographicSize toward their stored targets by the share of the remaining time that this frame covers: deltaTime over (moveTime − moveLife + deltaTime).

I could instead keep the start values and lerp on moveLife/moveTime. That needs extra fields, though, and the fractional approach gets to the same endpoint without them. A fixed lerp factor would never actually arrive. Once moveLife reaches moveTime I force k to 1, so the last frame lands exactly on the targets. This also covers a timeToObj of zero: the move snaps in a single frame and never divides by zero. isMoving then turns false.

A call made partway through a move simply continues from the current values. RestoreCamera still uses Start's saved values, which are zero if Start had no target. Tests should check four things: the values equal the targets after the full time, a zero duration snaps to them, the move works without a target, and isMoving clears at the end. I also need to update both summaries.